The representatives DAO formats the commission and reads the inserted id differently from the other DAOs. It should follow the same conventions they use, so that the commission's decimal format in the SQL and the id returned on insert stay consistent across modules.

Right now `campos_update_insert` writes the commission with `Configuracion.PROVIDER`, which is `InvariantCulture`. `Insertar` passes the `Registro_lastID` value through `Configuracion.GetInt16`, a thin wrapper over `Convert.ToInt16`. Other DAOs, such as the brands one, format decimals with `Configuracion.CInfo`. So this DAO uses a different provider for the same kind of value. I want it to use `Configuracion.CInfo` as well.

For the id I call `System.Convert.ToInt16` directly. The wrapper adds nothing, and a direct call drops this file's need for it. I still have to check that `CInfo` gives a `.` decimal separator and no grouping, as the invariant culture does. If it does not, a commission like 12.5 would reach the query in a form MySQL rejects or misreads.

A test should pin down the string produced for a fractional commission. It should also check that a record inserted via `Insertar` returns the same short id that the database assigned.